Under Xvfb there is no window manager, so the editor's main form never becomes active, and the editor takes only its global keys. At the moment only the undo/redo key test copes with this: it gives the window the X input focus itself and restores it afterwards. Other editor tests press keys by calling ProcessCmdKey directly, such as those for the schematic view and the view menu. They get no focus, so their results depend on whatever window happens to be active. Every test that presses a key in the editor should do it the same way, with the main form really active.

Right now the undo/redo test declares its own libX11 imports and an XFocus helper. It focuses the main form's handle and asserts that Form.ActiveForm is the main form. It calls ProcessCmdKey through the reflective Call helper and, in a finally, hands focus back to PointerRoot (window 1) so keys follow the pointer again. The schematic view and view menu tests each have their own Key helper. Those helpers invoke ProcessCmdKey through reflection with no X focus at all, and the view menu one only calls Main.Activate, which probably does nothing useful without a window manager. So the trick works in one place and is missing everywhere else.

I'll move the X focus code into EditorDomain next to the other shared helpers. I'll add a public static Key(Keys) there: it focuses the main window, invokes ProcessCmdKey, and restores PointerRoot in a finally. Then this test and the per-view Key helpers all call it. The per-view helpers keep their own setup, such as focusing the view panel. There is one more catch. Mono sets Form's private "closed" field whenever Close is called, even when FormClosing cancels it, as a cancelled File > Exit does. Form.ActiveForm then skips the form even though the editor is still open. So Key clears that field before focusing. Otherwise an earlier test that cancelled an exit would break every later key test.

With that in place, this test no longer needs its try/finally or the ActiveForm assertion. The helper owns the try/finally. The test still has to show that Ctrl+Z undoes one effect, Ctrl+Y redoes it, and Ctrl+Shift+Z redoes after another undo. The other test classes also lose their duplicate Field helpers through using static EditorDomain. Some of their expectations may change now that keys really reach the active view, and I need to check those.